The local names in LoadAcftFuel are misleading. One is called a "percent" but holds a fraction, another is called "removePhaseTimesMax", and the result is called a "percentage" when it is a scaled tank level. Rename them so the method is easy to read and maintain, without changing what it returns.

LoadAcftFuel divides fuel by maxFuel and scales the result by 128 * 65536. It rounds with Math.Round and converts to int with System.Convert.ToInt32. The logic is fine, but the names get in the way. getFuelPercent is a 0–1 fraction, not a percent. removePhaseTimesMax says nothing useful. fuelPercentage and fuelPercentInt32 hold a scaled tank level, not a percentage. Anyone checking the units has to work them out again. I'll rename the locals to fuelFraction, tankLevel and roundedTankLevel, and return the converted value directly instead of through another temporary.

I'm not changing the arithmetic, because this is purely a readability fix. The method keeps its signature, so callers need no edits. The existing edge cases stay as they are: maxFuel of zero, and the overflow that Convert.ToInt32 throws when fuel exceeds maxFuel by enough. A test should pin the output for a few inputs, such as empty, half and full, and show it is identical before and after the rename.